When music is loaded asynchronously and Update recycles the current music source before loading finishes, the load callback writes to a null musicAudioSource and the new track never plays. Requested music should still play, on another pooled source, whatever the timing.

In the async branch of music playback, the callback passed to LoadAudioClipAsync reads this.musicAudioSource at the moment it runs, not when the request was made. The existing comment already says that if Update recycled the music source in the meantime, the field is null. The callback then sets clip, volume and pitch on that null reference and fails, so the track is lost. The fix is to check for null inside the callback. When the field is null, I take a fresh source from GetAudioSourceInfo(clipName) and store its id in musicID and the source in musicAudioSource before the existing property assignments. That keeps later calls, such as GetMusicID and Stop, pointing at the live source. Grabbing the source earlier, before the load starts, does not help: Update could recycle that one as well.

The test needs to reproduce the race. It plays music with synchronous loading, stops that music just before Update's next recycling pass, then switches to async loading and plays "ding". It asserts that some child AudioSource ends up playing a clip named ding.